The code that computes points per layout unit reads the panel's visual-tree layout twice into two separate variables, `layout` and `screen`, which hold the same value. This redundancy is confusing. A single read should feed both the unit calculation and the later use, with the output unchanged.

Right now the method fetches `root.panel.visualTree.layout` into `layout` and uses it to compute `unit`. The target height comes from the `-pt-height` argument or falls back to `Screen.height`, and `unit` is 1 when the panel height is not positive. A few lines later the method reads the same layout again into `screen`, probably for the rest of the report. Both reads happen one after the other with nothing in between that changes the tree, so they give the same rect. The duplicate only makes a reader wonder whether the two differ.

I'll keep the name `screen`, because the later code probably already uses it. Renaming that would touch more lines than dropping `layout`. The unit calculation will read `screen.height`. The zero-height guard and the JSON output stay as they are. A test should check that `ptPerUnit` comes out the same, for example 3 for a 2532 height over an 844-high panel, and 1 when the panel has no height yet.